Tidy the code in the destination/lives controller without changing behaviour. It wraps the claim handler in an explicit delegate constructor and builds a zero vector with `new Vector3()`. Both forms are noisy, and the cleanup should match similar simplifications being made across the other core scripts.

Right now `OnEnable` assigns `UnitCreep.claimDestinationE` by constructing `new System.Predicate<UnitCreep>(Claim)`. The siege coroutine passes `new Vector3()` as the position argument to `AudioManager.PlaySound`. Both are correct, just verbose. A method group converts implicitly to the field's delegate type, probably `Predicate<UnitCreep>`, so assigning `Claim` directly yields the same delegate. `Vector3.zero` is the same value as a default-constructed `Vector3` and reads more clearly. I keep the plain assignment instead of `+=`, because the doc comment says only one claimant hooks creeps and the last enabled controller replaces earlier ones. I leave `OnDisable` alone.

Nothing else in this file has to change. The sibling edits elsewhere, such as inlining temporaries, tuple deconstruction, and dropping a redundant cast, are the same kind of cleanup. A test only needs to confirm that creeps still get claimed after enable and that the destination sound still plays. Behaviour should be identical.